In BallBase's UpdataAttackPlayer, the index of the opponent player is held in a variable called equipmentRobotId. The name suggests a robot or equipment ID, not the opposing player's index. That misleads anyone reading the fly check. The name should say what the value is, with no change in behaviour.

UpdataAttackPlayer picks the other player from mPlayerIndex: 1 if it is 0, and 0 otherwise. It then passes that value to mVsBattleManager.IsPlayerFly. If mHeightType is GROUND_ONLY and that player is flying, it returns false and skips the attack check. The local is called equipmentRobotId. The nearby comment asks which player this ball belongs to, but the value is really the index of the opponent the ball targets. The name hides that IsPlayerFly is being asked about the enemy.

I'll rename the local to targetPlayerIndex in its declaration, both branches and the IsPlayerFly call, and change nothing else. The comment could be reworded too, but I'm keeping this to the rename. A similar rename of num to weaponCount is going into RobotData.Init. Behaviour stays the same, so no new test is needed. Any existing check that a GROUND_ONLY ball skips a flying opponent should still pass.